In this point-cloud reactor class, .NET subclasses that override getObjectSaveVersion or decomposeForSave cannot hand values back to native code. The override sets its out argument (the maintenance release version, or the exchangeXData flag), but the value never reaches the native caller, which sees whatever it had before. Overrides that pick a save version or ask for an XData exchange on save are silently ignored. The override's out values should reach native code, consistently with the sibling point-cloud classes (OdDbPointCloudDef, OdDbPointCloudDefEx, OdDbPointCloudColorMap) that need the same fix.

Today the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer. It then passes that parameter as out to the virtual getObjectSaveVersion. C# allows this because a parameter is just an assignable local, so it compiles. But whatever the override writes lands in the callback's own stack copy and is dropped when the callback returns. The existing comment says as much: a local is passed to the override, which may change it. The two decomposeForSave callbacks have the same problem with exchangeXData, which they take as a by-value bool and forward as out.

The cause sits in the delegate types as well as the methods. SwigDelegateOdDbPointCloudDefReactor_50, _52 and _53 declare the same by-value parameters, and those delegates are the shape native code calls through. Fixing only the method bodies would not help, because the delegate has to match the method it wraps. So pMaintVer and exchangeXData become out parameters on both the delegates and the director methods. The native caller's storage is then marshalled by reference and the override's write reaches it. A comment in OdDbPointCloudDefEx says swigMethodTypes50 already describes pMaintVer as by-ref. So the by-value callback probably never matched the declared method types in the first place. I still need to check how swigMethodTypes is used for override detection in this class.

I choose out rather than ref. The public virtuals already declare these parameters as out, so an override cannot read an incoming value anyway. out states the contract exactly: the callee must assign. The compiler enforces that on the director side because the forwarding call passes the parameter as out, so every path assigns it. ref would also marshal a value into managed code that nothing reads, and it would not match what the overrides expect.

Some edge cases need care. The bool in decomposeForSave__SWIG_0 and __SWIG_1 now goes by reference. The default interop layout for a by-ref bool may not match the native parameter's size. I need to confirm what the native director passes for exchangeXData, and whether a marshalling attribute is needed so only the intended bytes are written. The int-to-enum casts for ver and format stay as they are. They still have no range check, so unknown values pass through as undefined enum values, and this fix is not the place to change that. The rest of the delegate table, including _51, _54 and the LPWStr one, keeps its current shape.

The same pattern repeats across the generated point-cloud classes: OdDbPointCloudDef, OdDbPointCloudDefEx, OdDbPointCloudColorMap and probably others. They all share slots 50, 52 and 53, so each needs the identical signature change to stay consistent. The comments in those methods that say changes stay local become wrong and must say instead that the value reaches native code. The native-side director declarations and the delegate registration should be checked to confirm they pass pointers for these arguments. Otherwise a by-ref managed signature would read garbage.

A test should subclass this reactor and override getObjectSaveVersion to set a distinct MaintReleaseVer. It should do the same with decomposeForSave, setting exchangeXData to true. It should then drive the calls from the native side, for example through a save, and assert that native code sees both values. It should also assert that getObjectSaveVersion's return value and decomposeForSave's returned object are unchanged, so the by-ref change only alters how the out values travel.